Handlers that check achievements more than once in a single request only send back the changes from the last check. Harvesting, crafting, selling several items, finishing a request and levelling up all run several checks, so the client loses achievement progress that the server actually recorded. The same overwrite affects the cheat command's zone-open and quest results and the friend-request check. On top of that, the cheat handler compares against the old spelling of the enum's "no command" value and no longer builds. Every change from one request should reach the client, and the code should compile.

Right now every handler hands its response field to the achievement logic as an `out` argument. Examples are `sendData.ChangeAchievementDict` and `packet.ChangeAchievementDict`, passed to `CheckAchievement` or `FindEnableAchievement`. An `out` parameter must be assigned by the callee before it returns, so each call probably sets a fresh dictionary into the field. Many handlers call `CheckAchievement` several times against the same packet. Harvest checks HAVE_ITEM and GET_ITEM_FROM_FARMING, then FARMINGTYPE_COUNT, then PUT_ITEM and LEVELUP. Crafting checks GET_ITEM_FROM_CRAFTING and then CRAFTINGTYPE_COUNT. Sell loops call it once per item. Whatever the earlier calls collected is replaced by the last one. The cheat path has the same shape: `CheatCommand` writes `zoneOpenDic` and `ChangeQuestDict` through `out`. `CheckFriendRequest` does the same with `AddRequestItem` and `IsPassRequest`.

The fix is to pass these by `ref`. Then the callee sees whatever the packet already holds and can add to it instead of starting over. The callee signatures in the achievement, request and cheat code have to change to `ref` as well, and their bodies need a look. Where they currently do `dict = new ...` at the top, they must only create the dictionary when it is null and otherwise add to it. If any callee still unconditionally replaces the dictionary, switching to `ref` alone fixes nothing, so those bodies matter more than the call sites.

The code suggests an alternative. I could keep `out` and merge a local dictionary into the packet after every call. That would mean touching dozens of call sites with identical merge code and trusting every future handler to remember it. Having the callee accumulate through `ref` puts the rule in one place. Because the targets are fields on freshly built response objects, they are always definitely assigned, so `ref` compiles at every call site with no local copies.

For edge cases, the first call in a request will usually see a null dictionary, and the callee has to create it lazily. `IsPassRequest` is a bool. With `out` it was always written; with `ref`, `CheckFriendRequest` must set it explicitly on every path, or the caller's test `AddRequestItem != null || IsPassRequest == false` will read the default. That is probably correct only if the response object is new per request. The same applies to `AddRequestItem`. When one item hits the same achievement twice in a request, the accumulated entry should hold the latest state, not a duplicate. That depends on how the callee keys the dictionary, and I still need to check that.

The cheat handler also compares `resultOp` against `RES_CHEAT_COMMAND.Command.NONE`. The enum now declares `None`, so that comparison has to use the new member name. The behaviour is unchanged: an unhandled command still returns `Ref_CmdResult.CONNECT_ERROR`. The client side that deserializes these packets probably does not care whether the dictionaries were replaced or merged. Still, anything that relied on the "last check wins" contents should be checked.

A test should run a harvest or crafting request that triggers progress under two different step types. It should assert that `ChangeAchievementDict` in the response contains both entries. A second test should sell two different items in one request and expect both to be reported. For the cheat path, a test should confirm that an unknown command still yields CONNECT_ERROR. A friend-request test should cover both the pass and the add-item outcome, to pin down that `IsPassRequest` is written every time.